The "Odtworz" screen in EMat.Dyspon_przes_m_magaz_PROG shows a transfer between stores, but its window title says "PRZESUNIĘCIA DO WYPOSAŻENIA", which means transfers into equipment. Users are misled about what they are viewing. The title and class description should say transfers between stores.

The form's designer code sets this.Text to "PRZESUNIĘCIA DO WYPOSAŻENIA", and the class summary also calls it a read-only screen for one transfer into equipment. The namespace, Dyspon_przes_m_magaz_PROG, points at moves between stores ("magaz"), so the label probably came along from a similar equipment-transfer screen and was never changed. Only the text is wrong. The row loop, the positions task Wydajacy_poz_ and the re-binding of editors all stay as they are.

I'll set the title to "PRZESUNIĘCIA MIĘDZY MAGAZYNAMI", keeping the uppercase style, and fix the summary to say "between stores" so the doc comment matches. Nothing in the code sets the caption at runtime, so the designer assignment is the only place to fix. Other code may still match on the old caption, and that needs a look. A test that opens Odtworz should check that Text equals the new string, Polish diacritics included.